The particle scripts are cluttered with explicit float casts that add nothing. They wrap integer Random.Range results passed to Vector3 and float Random.Range results that are already floats. In the line-move effect this noise shows up in the star's rotation speed, the trail particles' position offset and their starting alpha. The expressions should be simplified so they read plainly. Every effect must behave exactly as it does now, with the same value ranges and the same randomness.

In ParticleLineMove the star's RotationSpeed is built as a Vector3 whose z component is an integer Random.Range(400, 600) with a float cast. When a trail particle is set up, positionShift takes two integer Random.Range(-8, 8) calls, each cast to float. CurAlpha takes a cast of Random.Range(0.98f, 1f), which is already the float overload, so that cast does nothing at all.

The Vector3 constructor takes floats, so an int argument widens to float on its own. Dropping the cast leaves the integer overload selected because the literals are still ints. The exclusive upper bound stays: offsets still run from -8 to 7, and rotation from 400 to 599, as the existing comment says. That is the edge case to watch. Swapping the literals to floats such as -8f would be a "cleanup" that quietly switches to the inclusive float overload and changes the distribution, so I keep the int literals and only remove the casts. positionShift.y still feeds AlphaSpeed through Mathf.Abs, and it is unchanged.

The same pattern appears in the sibling effects, and I tidy them together. ParticleLineRotation has the same casts on its ±4 offsets and rotation speed, and its 3.1415927f literal reads better as Mathf.PI. ParticleCircleRadiate and ParticleMeteor have the redundant CurAlpha cast. ParticleChip has an int Index cast inside a float expression. There is no behaviour to test beyond confirming the offsets remain whole numbers within the same bounds and the alpha stays in [0.98, 1].